The CSR notification email sent when a Standard Environmental Notification form is submitted is labelled "Security Notification" in its subject, its body and its link text. Staff can mistake it for a different request type. Every part of the message should name the form it actually comes from.

The submit handler builds mailSubject and mailBody using the request ID from txtRequestID and sends them with Routines.SendEmail. The recipient is the central station address and the sender is txtEmail.Text. The link already points to StandardEnvironmentalNotificationForm.aspx, but the wording still reads "Security Notification" everywhere: the subject, the bold heading, the form name and the anchor text. The text was probably copied from the security form and never renamed. I am changing only those strings to "Standard Environmental Notification" and leaving the URL, the sign-off and the SendEmail arguments alone. I am not pulling the label into a shared constant, because each form builds its own message inline.

The new request tests look for a subject shaped as the form's name, then " #", then the stored RequestID, and they check the From line against the member's email. So the subject has to read exactly "Standard Environmental Notification Request #" followed by the ID. A test should pin that subject down after both the initial submit and a later modify. Alongside this, the page-load code now fills txtDealerID with member.UtilityId, so the stored row carries the utility.